The target info display does not name what is targeted. A slime locked onto never shows as "Slime", and a singled-out player does not show their nickname. The display should show a creep's display name and a player's nickname on every side, and a test should cover both cases.

The target display reads `masterEntityName` from the target's `StatusEntity`. Today the test singles out the player only through `Event_SetPlayerTargetOnly` and compares against whatever `masterEntityName` already holds. Nothing fills that field with a creep's name or a player's nickname, so the test proves little. Creep sets `_creepDisplayName` from its script but never passes it to the status entity. The player's `_nickname` is a plain SyncVar, so remote copies never update the name either. I'll set `masterEntityName` when the creep initializes. I'll give `_nickname` a hook that writes into the status entity. ProfileDataSender has to assign through the generated setter so the hook also runs on the host, where a direct field write would skip it.

The test should exercise the real lock-on path. It waits for spawns, moves the first spawned creep three units in front of the player, and presses the lock-on key, then asserts "Slime" and full alpha. After that it singles out the player, as the revive does, and asserts "Ayla". That pins down both naming paths.